The add-extraideas wizard never tells its caller how it ended. Whether the user confirms or cancels the final review step, the screen that opened the wizard cannot tell the two apart, so it cannot react properly. The plans chosen in the input step are also lost in the checking step. The outcome of the last step should reach the original caller, and the chosen plans should be kept.

Right now the checking form's constructor stores the input lines, the replace flag and the group uuids, but it drops the planuuids argument, so anything later in the form that relies on the planuuids field gets nothing. When the form hands off to the review dialog, MyExtraideaAdds2, it calls ShowDialog(Parent). For a top-level modal form, Parent is probably null, so the review dialog likely has no proper owner. The review result is also thrown away. The input form, MyExtraideaAdds, does the same with the checking dialog, so nothing bubbles up the chain.

My fix is to store planuuids in the constructor and show the review dialog with this as owner. On both paths, the new instance and the reused singleton after resetParams, I assign the review result to DialogResult. The input form assigns the checking form's result to its own DialogResult in the same way, so the outcome travels up both levels. Setting DialogResult on a modal form also closes it. I still need to check that MyTools.FormClose(this), which runs afterwards, keeps the assigned result and does not overwrite it. A test should pin down three things: OK from review gives OK from MyExtraideaAdds, Cancel gives Cancel, and the same holds when the singleton is reused.